The static-field getters and the native field readers in the Rewired controller template and player controller wrappers wrap their pointers in casts that do nothing: `(void*)(&result)`, `(void*)(long)(IntPtr)(&value)`, `*(IntPtr*)((void*)intPtr)` and similar. These casts make dozens of near-identical accessors hard to read and review, and they hide the real shape of each native call. Each accessor should state only the conversions the compiler actually needs. What every property returns, and how it reads native memory, must not change.

Each static property getter, such as the pose slots on `MotionPoseElement`, `rotationSlot1` on `RotationElement` and the press slots on `PressAxisSet`, declares a local `int result`. It passes `(void*)(&result)` to `IL2CPP.il2cpp_field_static_get_value` together with the field handle, then returns the local. The comments next to them state that the value is copied out of native memory on every access and never cached. The same pattern repeats across sibling wrappers. In `AxisSetBase` the address even goes through `(void*)(long)(IntPtr)(&value)`. The `PlayerController` field readers dereference through `*(IntPtr*)((void*)intPtr)`, and the unboxing paths read through `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)`.

These casts exist only as noise. In C#, any pointer type such as `int*` converts implicitly to `void*`. The second argument to `il2cpp_field_static_get_value` already takes `(void*)(&result)`, so passing `&result` directly resolves to the same parameter. An `IntPtr` converts explicitly and straight to any pointer type, so `(IntPtr*)intPtr`, `(bool*)unboxed` and `(byte*)intPtr` need no stop at `void*` in between. The `(long)(IntPtr)` round trip in `AxisSetBase` turns a pointer into an `IntPtr`, then into a 64-bit integer, then back into a pointer. Nothing in that chain changes the address.

I could hide the pattern behind a shared helper that reads a static int field, since the getters are nearly identical. I'd rather not do that here. It would change the structure of many wrapper classes at once, add a new indirection that readers would have to look up, and mix a refactor into what should be a purely mechanical tidy-up. Dropping the redundant casts keeps every accessor in the same form it has now, so each one can be checked on sight. Call-site behaviour stays the same.

The places where a conversion is really needed deserve care. The explicit cast from `IntPtr` to a typed pointer must stay, as must the `(byte*)` cast used for offset arithmetic and the final `(IntPtr)` wrap passed to `il2cpp_gc_wbarrier_set_field`. Only the intermediate `void*` and integer hops go. I should also confirm that no overload of `il2cpp_field_static_get_value` would now be chosen differently. With `&result` typed as `int*`, an overload taking `IntPtr` would not apply implicitly, so resolution should probably still land on the `void*` form, but the signatures deserve a quick check. The `long` hop also carried a small oddity: on a 32-bit runtime it widens and then narrows the address. Removing it leaves that case cleaner and changes nothing on 64-bit.

The same cleanup belongs in every file that uses these forms, not only this one. That includes the throttle template statics, the `TemplateElement` write-barrier setter, the `AxisSetBase` statics, the `PlayerController` reference-field readers and the unbox returns in the value-type getters. The files should stay consistent so a later search for the old patterns comes up empty. I'll grep for `(void*)(&`, `(void*)(long)` and `((void*)intPtr)` to catch the remaining spots.

Since nothing is meant to change at runtime, a test should pin down equivalence. Each static getter, such as the pose slots, `rotationSlot1` and the press slots, should return the same integer the native static field holds. A change to the native value should show up on the next read, which matches the no-caching claim in the comments. The `PlayerController` readers should still return null when the native slot is zero, and a wrapper otherwise. The unboxed `bool`, `InputSource` and `int` results should match what the runtime returns. A clean build is the first gate, because a wrongly dropped cast fails to compile rather than misbehaving silently.